The click and item callbacks in the friend and family UI screens take parameters named arg1, arg2, arg0 and similar, so you cannot tell what each GameObject or string is without tracing the callers. Give them descriptive names so the handlers read clearly. Behaviour must not change.

In UIFamilyBonus, OnClickEvent routes on the part of arg1's name before the first underscore. It passes arg2 and arg3 to SavePlayerSetting only for "btnSave". From that call, arg1 is the clicked button, and arg2 and arg3 are probably the bonus-percent and condition objects. SavePlayerSetting's own parameter order should confirm that. I'll rename them sender, bonusPercentObj and conditionObj. That matches the sender name UIApplyList already uses, where I'm also renaming arg1 to nameLabelObj because its UILabel text supplies the player name. The same generic names appear in the OnUpdateItem callbacks in the apply, enemy and block lists, which become itemObj. The OnNotifyUIClosedByTrack handlers in the two bounty screens take a track string, which becomes trackName.

This is only a rename of parameters and their uses. Signatures, types and parameter order stay the same, so delegate and Messenger wiring is unaffected. The names.Length check in OnClickEvent still never returns, as its comment notes. I'm leaving it alone. No new tests are needed. A compile and a quick click-through of save, accept and decline is enough.